The app's shared global module is being renamed from BMO3x to WELSALIX3x, and from BMOAdmin3x to WELSALIXAdmin3x. Code that still reads the company id through the old name will stop compiling. The category loader in clsCategory has to pick up the current company id under the new name. It should keep scoping its query to that company exactly as it does today, in step with the rest of the project.

The category loader in clsCategory builds one large select over itemcategory, self-joined to its parent category. It filters on c.companyid=@companyid and skips rows whose offline flag is '3', while keeping rows where the flag is null. It gets the value for @companyid from BMO3x.companyid. Across the project, references to that global are moving to WELSALIX3x: clsCompany, clsAPI, frmContactEdit and the service history and contact group forms all switch their companyid, locname, validateUser and currentAdminID uses. The admin TopMost setting is moving to WELSALIXAdmin3x in the same way. Once BMO3x no longer exists under that name, this line is a compile error, so I repoint it to WELSALIX3x.companyid.

I am making the smallest possible edit here, one identifier, and leaving the SQL text, the criteria concatenation and the ordering untouched. Some other files wrap the value as If(…, ""). This one passes it bare, as it always has, and I am keeping that to avoid changing behaviour. Leftover names such as the Bmo3xDataSet variable are not blocking the build, so I am leaving them for now. I still need to search the whole solution for any remaining BMO3x or BMOAdmin3x references. A test should load categories for a known company id and confirm that only that company's non-deleted categories come back, in level and sequence order, the same as before.